The borehole layer, sample and field-test dialogs copy each text box into a throwaway local through a redundant `.Text.ToString()` before writing it into the data row. One dialog even names a flow document alias that is never needed. The `Convert.ToDouble(35)` row-height check does the same with a literal. These pointless hops make the save handlers longer and harder to scan, and misspelled locals like `samlpeindex2` add noise. I want the handlers trimmed so each field is assigned directly, with no change in what gets stored or displayed.

Today the layer save handler reads `layerdescription`, `stratigraphy`, `classification`, `notes` and `rqd` into locals with `.Text.ToString()`. It then assigns those locals to `bhlayerData`. `TextBox.Text` is already a string, so `ToString()` returns the same string and the locals add nothing. The locals are used only once, further down, and the text boxes are not touched in between, so reading `.Text` at the assignment gives the same value. The row-height handler compares `height > Convert.ToDouble(35)`, which is just `height > 35` with an implicit int-to-double conversion. The comparison stays the same, strictly greater than 35.

I'm inlining rather than just dropping `ToString()` and keeping the locals. Each local exists only to be assigned once, and names like `layerdecriptionvalue` or `samlpeindex2` carry typos that mislead more than they help. I am leaving the `soildatatable` lookups (`Soil_BH`, `SData4_BH` and so on) as they are. Those go through `DataRow` indexers returning object, so `ToString()` there genuinely converts, including DBNull to an empty string. The same reasoning applies in the sibling dialogs. `sampleindex.Text`, `Attachnametext.Text` and `textadded.Text` go straight in. `depthfrom.Value` is cast to double inline. `flowdoc` is passed directly to `FlowDocumentToBitmap`. One thing I should check is whether `(double)depthfrom.Value` could throw if the value is null. That behaviour is unchanged by inlining, though, since the cast already happened before.

This is pure refactoring, so a test should pin down that the stored rows are identical. For a layer it should save description, stratigraphy, ASTM class, notes and RQD text and read them back unchanged, empty strings included. For a sample it should confirm the sample index and start depth land as before. It should also confirm that rows taller than 35 still get their auto height.